Several methods in the tool-tree handling code use local variable names that say nothing about what they hold: cryptic abbreviations, numbered names and a leading-underscore name that looks like a field. Anyone following the drag-and-drop, node lookup, double-click settings, image-output search or module-linking logic has to work out what each variable means from how it is used. I want these locals to have descriptive English names that say what they contain, so the code is easier to read and review. Nothing the tool trees do should change: drops, lookups, settings windows and linking must behave exactly as they do now.

This is a readability pass over local variables in one file, with no change in behavior. Today the drop handler casts the tree's Tag to a MoveTreeView and stores it in `_MoveTo`. The leading underscore makes it look like a field, and it sits right next to the real static `UI_Tool.m_MoveTo` it is compared with. The child-node search loops with `tnode`. The double-click handler keeps its hit test in `info1`. The settings lookup uses `TYname` for the translated module name and `TYname2` for the translated plugin name. The image-output search passes `lsin` and `lsout` to `GetOutDataType`. The module-linking code calls a single `ToolBase` `myObjectList`, which is misleading because it is not a list.

The fix is to give each of these the name of what it holds. I use `dropTree` for the tree the drop lands on, since the comparison with `UI_Tool.m_MoveTo` is about whether the drop is on the tree the drag started in. I use `childNode` for the child loop variable, `hitInfo` for the `TreeViewHitTestInfo`, and `moduleName` and `pluginName` for the two translated strings. The second of those is the key into `PluginSerice.s_PluginDic`, so naming it after the plugin makes that lookup obvious. In the linking loop I rename `myObjectList` to `tool`.

The `GetOutDataType` pair needs more care. The loop only reads the second out list, compares its entries with "图像" and appends the match to the module name to build the returned path. So that list holds output names, and I call it `outputNames`. By position the first list is probably the output types, so I call it `outputTypes`. Before settling on that I still need to check the parameter names and order in `GetOutDataType` itself, so the new name does not misdescribe it.

I am keeping this to renames only. Several things look tempting to touch. The `new List<string>()` initialisations are replaced by the out assignments anyway. The `IndexOf(tool)` call recomputes an index the loop already has in `i`. The `Substring(3)` comparison throws on child texts shorter than three characters, and the existing comment says that ends in the catch and a null result. Any of these would change semantics or widen the scope of review, so they belong in separate work. Mixing them in would make it harder to confirm that a pure rename is behavior-neutral.

Every name sits inside one method, or inside one loop or block, so no other file is affected. Reflection and serialization do not touch locals, so the renames cannot break anything that looks names up at runtime. What I have to check is that no new name collides with another local or parameter in the same method. `moduleName`, `pluginName`, `tool` and `hitInfo` are common words, so I will check the enclosing methods for clashes before building. I also need to make sure every use is renamed, including all three references to `outputNames` in the image-output loop.

Since nothing should behave differently, the test is mostly the build plus the existing scenarios. A drop onto the same tree should only clear `m_DragNode` and `m_NodeSource`. A drop from the other tree should still add a tool. A double click on a node label should open the plugin's settings window, and one on blank space or an expander should do nothing. Folder nodes should still open no window. The image-output search should still return the first module's "ModuleName.图像" path. Linking should still walk only the tools before the chosen one.